Ranking requests are treated as successful whenever the HTTP call itself completes, even when the server answers with an error status such as 404 or 500. The error body then gets parsed as ranking data. A non-OK response should be treated as a failure, logged, and raised as an error.

Right now WTRankingManager checks only the boolean result of http.Execute. That covers transport failures, but it probably returns true whenever any response arrives. So when fetching RankingSelectURL in Init, or the rankings URL in getRankings, an error page or error status falls through to the parsing code as if it were valid data. The fix is to require http.Code to equal HttpStatusCode.OK alongside the Execute result, in the same condition. That way a bad status uses the existing logging and the `throw new Exception(http.Message)` path instead of a second, separate error branch.

One edge case: for a non-OK status, http.Message may not describe the status. It still needs a look whether the logged text is meaningful there. Other 2xx codes would now fail too, which is probably fine for these GET endpoints. The same guard belongs in the lobby initialization and in the network word loader, which fetch in the same way. A test should feed a mocked 500 response to Init and to getRankings and expect an exception, with a 200 response still parsing normally.